The page-dictionary cloning helpers carry names like TuneFormDictionary and TuneContentStream that say nothing about their job: copying the Annots and Contents arrays. Renamed, they would read correctly at the call site and in the docs, which makes the copying easier to follow and review.

The cloning routine first copies the page dictionary. It then calls TuneFormDictionary, which builds a new Annots array: direct annotation dictionaries are copied one level deep, references are kept and other entries are dropped. Next it calls TuneContentStream, which makes a new Contents array while the content stream objects stay shared. Neither name says what the method does, so a reader has to open each body to find out. I'll rename them CloneAnnotsArray and CloneContentsArray. Those names match the arrays they read, PdfNames.Annots and PdfNames.Contents, and they match the existing doc comments. Behaviour does not change.

Both methods are internal static, so other callers inside the assembly probably exist and need a search. Tests that call them must be updated too. This fits the wider cleanup of opaque names, such as BatchBuildTextFile becoming Tokenizer and TestPlugin becoming SecurityHandler. A test should check that the cloned page gets new Annots and Contents arrays while the referenced objects stay shared.